The UI scripts, starting with the foot-circle HUD controller, still route plain string concatenation and null checks through the UnityScript and Boo runtime helpers. That keeps the project tied to the UnityScript.Lang and Boo.Lang.Runtime assemblies for nothing more than joining strings and comparing against null. Newer Unity versions no longer ship these assemblies, so the scripts do not compile there. I want these scripts written in ordinary C# with no reference to those runtimes, and with the same behaviour: same MovieClip resource paths, same log output, same child-removal checks. Then the project builds without the legacy assemblies.

Right now every MovieClip in uicamera_footcircle is built from a path produced by RuntimeServices.op_Addition. That covers the foot circle background, the ad and hp circles, the pause flag and frame, the door clips, the blackin clip, the hp damage clip, the save point button and the unlimit button. The existence checks in localpathing and removeswf go through RuntimeServices.EqualityOperator against null. Those helpers come from Boo.Lang.Runtime, and the file also imports UnityScript.Lang. Nothing else in the file seems to need either namespace.

Every op_Addition call here joins string literals, string values like this.devicename, or the results of Substring and ToString. For strings like that, C#'s + gives the same concatenation, so the path strings should come out unchanged. Nested calls such as the door path, with prefix, the two characters from path.name.Substring(5, 2), "_active_" and devicename, become one left-to-right chain in the same order. The Debug.Log in localpathing joins "_active" with no trailing underscore before devicename, while the MovieClip path beside it uses "_active_". I keep that difference exactly as it is. I'm only changing how strings are joined here, not fixing log text. Some calls join two literals, such as "Flashs/footcircle.swf:" + "hpcircle". I keep them split rather than folding them into one literal, so the swf name and clip name stay easy to tell apart.

The null checks need more care. RuntimeServices.EqualityOperator is dynamic equality, and C#'s != on whatever getChildByName returns uses that type's own operator. Probably getChildByName returns a plain display-object reference with no custom equality, so != null is the ordinary reference check. It's worth a quick look at the pumpkin.display type to make sure no overloaded operator changes the meaning. The condition itself stays the same: remove the child only when a lookup by that name finds something.

I could keep a small local helper that mimics op_Addition so call sites change less. But that only hides the dependency, and plain + and != are what the rest of the C# code would use. The same rewrite applies across the other scripts. struggle_repeat does the same with its removeswf check, the "sound/" prefix passed to Resources.Load, and the "tak" + random index sound name. There, Random.Range(0, 7) with int bounds still picks tak0 to tak6. The CompilerGenerated file only needs its unused UnityScript.Lang import dropped. After that I should search the whole project for any remaining RuntimeServices, UnityScript.Lang or Boo.Lang use, so the references can actually be removed.

One edge case is null operands. op_Addition may treat a null string differently from C#'s +, which treats null as empty. For example, devicename might be unset when localpathing runs. Probably it is always assigned first, but if not, the clip name would come out ending in "_active_". That should be checked rather than assumed.

For testing, what matters is that resource paths and names are identical. A test could call localpathing with a GameObject whose name has a known two-character slice at index 5, and check the inoutcircle and appearcircle paths. It could check that removeswf removes an existing named child and does nothing when the name is missing. It could check that the pause, save and unlimit buttons still load the same swf:clip strings. Compiling without the Boo and UnityScript assemblies is the other key check.